If the game configuration is loaded from the storage device more than once in a session, later settings changes, such as a new music volume, are not written back reliably. A fresh load can still return old values. Settings changed after any number of loads must be saved and come back on the next load, so players' preferences persist.

Saving works after a single load, but once `GameConfig.Load` has run a second time, the next `SaveData` to the same `StorageDevice` probably does not end up on disk. The likely cause is state that `Load` leaves behind and that a repeated load breaks. That could be an open container, a stale copy of the data, or a handler attached twice. I still need to read `Load` and `SaveData` closely to find exactly what goes wrong. Whatever it is, I want to fix it in the config code itself so that loading has no side effect on later saves. Making callers avoid loading twice would only hide the problem.

The test needs to pin down the whole round trip against a real device. I point the `PUZZLEZ_STORAGE` environment variable at a fresh temporary directory so runs do not share files. I get a device through `Guide.BeginShowStorageDeviceSelector` and `Guide.EndShowStorageDeviceSelector`. Then I save a music volume of 40 and load twice. After that I set the volume to 70 and save again. A brand-new `GameConfig` loading from the same device must report 70. Because the check uses a separate instance, the value cannot pass just by staying in memory.